Every call in the dialog code that reshapes the speech bubble's text mask has to pass two colors, and they are always Color.clear, Color.clear. This is noise that hides what the call actually does. A mask only needs its size. The calls should take width and height alone, with the mask behaving exactly as it does now.

In this dialog class the text mask's sprite is resized through SetAsBox in three places. It happens when the bubble snaps to full width at Alpha 1, inside Expand(a) as the bubble animates open, and during layout, where the mask is cut to the collapsed size so the text stays hidden until it expands. Each call passes width, height and then Color.clear twice. Those colors only matter for a box that draws something. For a mask they are pure boilerplate, and I keep copying them along.

I plan to have SetAsBox offer a form that takes only width and height. Mask callers would then drop the trailing colors, and the int casts on width and height stay as they are. That means the sprite type's SetAsBox, which lives elsewhere, needs an overload or default parameters. Its no-color behavior must match passing clear for both colors, or the masks would begin to render.

I still need to look for other mask callers across the project. Any test should confirm that a mask built with the short form has the same size and is just as invisible as one built with two clear colors.